The header field that holds the count of DIF sectors is called `sectDif`. That name reads like a sector index, and it sits right next to `sectDifStart`, which really is an index. Readers and test writers can easily mix the two up. The count should get a name that follows the other count fields, such as `numSectFat` and `numSectMiniFat`, while behaviour and the on-disk layout stay exactly as they are.

The header stores two DIF-related values side by side. `sectDifStart` is read from offset 68 and is the first DIF sector. `sectDif` is read from offset 72 and is the number of DIF sectors, as its doc comment says. Every other count in the header uses a `num` prefix, so `sectDif` looks like a sector reference. In the save routine it is used both as a count (incremented per DIF sector appended, used to offset the FAT stream position) and to derive `sectDifStart` from `Sectors.Count`. That reads as a mix of an index and a count. Renaming it to `numSectDif` makes the save loop, the `DifTable` reader and the `FatTable` constructor read correctly.

This is a pure rename. Read and write still use offset 72 and the same `int`, so serialization is unchanged. Because the field is `internal`, I have to update every use in the same change. That covers the header read/write, `FatTable`, the DIF reader's `numberOFDif`, the save loop here, and the test that sets it to 1. I should also grep for anything else that still refers to it. The existing round-trip test with 110 FAT sectors and one DIF sector should pass unchanged.